The tooltip binding method Bind is hard to read because its local variables have generic, numbered names like observableLongHoverTrigger and observableLongHoverTrigger2. These names don't say which one is the component already on the object and which one the tooltip subscribes to. I'd like the variables renamed to say what they hold, so the method is easier to maintain. Behaviour must stay exactly the same.

Bind looks up an ObservableLongHoverTrigger on the given GameObject. If the lookup finds one, it reuses it. Otherwise it adds a new trigger. It then adds three subscriptions to _disposables: long-hover enter calls Show(title, body), and both long-hover exit and OnDestroy call Hide. The logic is fine, but the two locals are only told apart by a trailing "2". Anyone reading it has to trace the branches to learn that the second one is the trigger actually in use. I'll rename the lookup result to existingTrigger and the chosen one to trigger, and update the three subscription sites to use trigger.

The code could also be collapsed with a null-coalescing expression. I'm avoiding that on purpose, because Unity overrides equality for destroyed objects and ?? skips that check. Keeping the explicit != null branch keeps the existing semantics. The renames are local to the method, so no callers change. No new test is really needed. If one exists, it should confirm that binding twice to the same object reuses the existing trigger without adding a second one, and that enter, exit and destroy still show and hide the tooltip.